The naming in DataMgr is confusing. The public instance method that reports whether any files are queued for update is called s_IsUpdate. That "s_" prefix is what the class uses for its static fields, such as s_List_Update, so callers read it as a static member. In both download routines, the local variable that holds the response's content length is called m_Way, which says nothing about what it holds. Please rename these so the names match what they are. Behaviour must not change. The updater form's call site has to keep compiling.

DataMgr exposes an instance method, s_IsUpdate, that returns whether the static list s_List_Update has any entries, using Count > 0. Elsewhere in this class the "s_" prefix marks static fields: s_List_Update, s_List_Update2. A reader who meets ProgramMgr.m_DataMgr.s_IsUpdate() in the updater form is pushed toward thinking it is static, or that it is a field. The method is a plain instance method. I will call it IsUpdate, which is how the caller already reads it in prose. It stays public and non-static, and its body stays as it is.

The second problem is in the two download routines. Each reads m_Response.ContentLength into a ulong named m_Way. That value drives almost everything after it. It sizes the MemoryStream through Convert.ToInt32, it feeds iState.m_Totalsize, and it triggers the NO_CONTENT early return when it is zero. In the first routine it is also compared as a string against m_Size, skipping the check for ISP0.DAT, server.ini and myfiles.txt. It also bounds the resume check against nContinueSize, and it sets m_CurSize and m_Totalsize in the branch where nothing is left to download. In the second routine it gates the write loop through 0 < (int)m_Way. "Way" tells nobody any of this. m_ContentLength names exactly where the value comes from.

I considered going further. I could drop the "m_" prefix on these locals, since the prefix usually means a member, or turn the casts into something cleaner. Both routines already use m_-prefixed locals throughout: m_Response, m_StreamTemp, m_Cur, m_Total, m_Size. Renaming just one of them to a different style would leave a local naming scheme that is inconsistent in a new way, so I keep the prefix. I also leave the casts and conversions alone. The (int) casts and Convert.ToInt32 on a ulong have their own edge cases, such as very large content lengths. Those deserve a separate look, not a side effect of a rename. The same holds for the early-return behaviour that the comment in the form describes: it is unrelated, and I won't touch it.

For the rename of the method, I need every call site. The form's check reads ProgramMgr.m_DataMgr.s_IsUpdate() && CheckIsGameRunning(), and it must become IsUpdate(). Other files probably also reference s_IsUpdate, so I'll search the whole project for the old name and update each one. Because it is a public member, any reflection-based or string-based lookup would not be caught by the compiler. I doubt one exists here, but the search should cover string literals too. m_Way is local to each routine, so renaming it cannot affect anything outside those two methods. I do have to catch every use within each method. Otherwise a missed one fails to compile, and that failure is the safety net for the renaming.

Edge cases are about preserving behaviour exactly. The zero-length path must still return LoadFileErrorCode.NO_CONTENT after closing fs and m_Response. The size-mismatch comparison must still use the ulong's ToString() against m_Size, with the same three exempt names. The resume condition must keep its strict less-than. None of these comparisons or bounds should shift during the edit.

A test should pin down that IsUpdate returns false when s_List_Update is empty and true once it holds an entry. A download test that includes a zero-length response should still yield NO_CONTENT. A size-mismatched non-exempt file should still fail the same way. A fully resumed file should end with m_CurSize equal to m_Totalsize. Beyond that, the build succeeding is the main signal that nothing was missed.